In the key-processing override of this grid control, the switch over keyData builds a KeyEventArgs in each tab-related case, and the four locals are named e, e1, e2 and e3. The names say nothing about which key combination each case handles, so the block is hard to read and easy to get wrong when it is edited. Give each local a name that states the combination it stands for: Ctrl+Shift+Tab, Ctrl+Tab, Tab or Shift+Tab. Behaviour must stay exactly as it is now.

Today the switch on keyData has four tab-related cases. Each one creates a KeyEventArgs with the same flag combination it matched and passes it to OnKeyDown. The Ctrl+Shift+Tab and Ctrl+Tab cases then break. The plain Tab case and the Shift+Tab case also set Handled on the args and return true. The comments note that returning true stops the base class from moving the current cell on Tab. The locals are e, e1, e2 and e3. The numbering exists only because C# puts every case of a switch in one shared scope, so two locals cannot both be called e. The flag expressions, such as Keys.LButton | Keys.Back | Keys.Shift, don't say "Shift+Tab" at a glance, so the names should.

I'll name them ctrlShiftTabArgs, ctrlTabArgs, tabArgs and shiftTabArgs. One option is to wrap each case in braces so every local could be called e again. That adds nesting and still leaves the names meaningless. Another option is to drop the locals and pass new KeyEventArgs straight to OnKeyDown. That fails for the Tab and Shift+Tab cases, because they set Handled afterwards and need a reference. Descriptive names keep the layout and make those Handled assignments readable.

This is a pure rename. The constructor arguments, the OnKeyDown calls, the Handled assignments, the break and return true paths and the comments all stay the same. Since the locals are scoped to this method, nothing else needs to change, though I should confirm the new names don't clash with any other locals in the same method. A test of Tab, Shift+Tab and the Ctrl combinations raising KeyDown, with Tab and Shift+Tab reported as handled, should pass unchanged.